Two import cases are read wrongly today. An IES file with TILT=INCLUDE whose tilt angles and multiplying factors wrap over more than one line should still yield the right photometry after the tilt block. An ELX file whose LDTX entry points into a shared text file written as NAME.DTX/CODE should get its description only from that luminaire's lines of the language file. That file is Latin-1 encoded, so umlauts must survive. Real catalogue files use both layouts.

I only have the importer's tests in front of me, so I need to look at the IES and ELX readers before I say exactly where each one goes wrong. For the tilt block, my guess is that the reader expects the angles on one line and the factors on the next. If so, wrapped values push every later line out of step. I want it to read the lamp-to-luminaire geometry and the pair count, then collect that many numbers for the angles and that many for the factors, whatever the line breaks. With 7 pairs split as 4+3 and 4+3, a line-based reader would start the lamp data inside the tilt factors. The new J03 test patches typec.ies by swapping "TILT=NONE" for "TILT=INCLUDE" and inserting the wrapped block. It then checks that the first equipment's Count is -1, that GAngles are 0, 45 and 90, and that the integrated flux sum is 400π to six places. If the block is read correctly, everything after it lands where it should.

For the ELX case, the LDTX value "RANGE.DTX/P600" is in two parts. The text file is RANGE plus a language suffix (RANGE_D.DTX for German). Only lines holding the code P600 belong to this luminaire, and the code itself must not appear in the description. The P300 line in the same file must be left out. The file is ISO-8859-1, so reading it as UTF-8 would mangle "für". I probably need an explicit Latin-1 decode here, not the default encoding. The J06 test builds this in a temporary folder and expects the de-DE DescriptionText, trailing whitespace trimmed, to be "Einbauleuchte für Decken". It deletes the folder afterwards.

Edge cases to keep in mind: a plain LDTX without a slash should keep working as before, and a tilt block that ends early should still be reported rather than read past.